The settings screen no longer builds. Its display-text converters still use the old names for the minus-sign display style and the blue-return special deduction (65万/55万/10万/編集), and those names have been renamed in the data and plugin layers. The screen should compile again and show the same labels for each option as before, so users see unchanged text in the settings dialog.

Today each converter casts the incoming value to its enum and switches on it. A null value makes the cast throw. The MinusSignType converter returns 表示設定_マイナス or 表示設定_白塗三角. The 青色申告特別控除 converter returns 控除額_65万円, 控除額_55万円, 控除額_10万円 or 控除額定_編集. Any unmatched member gives an empty string. The case labels name members that no longer exist: MINUS_SIGN_STYLE, WHITEOUT_TRIANGLE_STYLE, and 青色申告特別控除_65万円の and its siblings. So the labels themselves are the break. I'll rename them to Minus and Triangle, and to _65万円の青色申告特別控除を受ける, _55万円の…, _10万円の… and 青色申告特別控除額を編集する. Each label keeps its current resource string, and the default branch stays as it is.

I could switch on the underlying integers or on member-name strings and avoid depending on the names at all. That would hide the next rename instead of surfacing it at compile time, so I'd rather keep typed case labels. Other places in the module need the same renames: the combo-box item lists, the edit-enable check and the description-text switch. In the files that now reach nested types through 申告設定, `using Obtato.Kaikei.Shotoku.Data.申告設定` becomes `using static`. Whether a ConvertBack exists and needs the same treatment still needs a look. A test should map every member of both enums to its expected resource string, return an empty string for an undefined value, and check that the combo items and the converters agree on each option's label.